The compiled model class for the hollow cone in Brick.Physics no longer builds against the reworked type-system core. It still compares the load state with the old "not loaded" value and uses the old "compiling" state during setup. It passes the base geometry model type where an entity type is expected. It also relies on an unqualified `Name` that no longer resolves to the right thing. HollowCone should compile and register its model the way the sibling geometry classes now do, with the same lazy, run-once initialization and the same attribute names.

Right now the static `ModelType` getter calls `registerModel()`. It then runs `_initModel(_modelType)` when `_modelType.LoadState == LoadState.Not`. `_initModel` sets the state to `LoadState.Compiling`, fills in the doc, sets `Origin = Geometry.ModelType`, wires the compiled constructor and pre-constructor, and adds five Real attributes: topInnerRadius, bottomInnerRadius, innerHeight, outerHeight and thickness. Each attribute name is built with `Name.Unsafe(...)`. The per-attribute `_xxxModel` accessors also use `Name.Unsafe` to find the element on `_ModelValue`.

The core has moved on. The load-state values are now `Uninitialized` for "registered but not built" and `Loading` for "setup in progress". The same replacement shows up in Cone, ExperimentFactorialDimension and ShaftActuatorConnector, which used several different old names. `_modelType` and `Geometry.ModelType` are now exposed as the general type. `_initModel` and `Origin` want an `EntityType`, so an explicit `(EntityType)` cast is needed at both spots, matching what Cone now does. The bare `Name` also needs qualifying. I'm not certain what it now binds to inside this class, maybe a `Name` member on the base. Writing `Brick.Name.Unsafe` puts the call on the core name type no matter what is in scope. It keeps the generated code uniform with Cone.

I could add a `using` alias or rename a member instead of casting and qualifying. But these classes follow a generated pattern, and the other migrated files all use explicit casts and the full `Brick.Name` prefix. Matching them keeps a later regeneration or bulk edit predictable. The cast is safe in practice because the type comes from `RegisterCompiledType` for an entity class. If that ever returned something else, the cast would throw on first access, which is a loud failure, not a quiet one.

The re-entrancy guard has to stay correct. `_initModel` must switch the state away from `Uninitialized` before it touches `Geometry.ModelType` or `_Real.ModelType`. That way a nested read of `HollowCone.ModelType` during setup does not start a second run. Setting `Loading` first keeps that order. I also need to check that something later in `_initModel`, outside the part I'm editing, still moves the state to its final loaded value under the new enum. If the old name is still there, it won't compile. If it's missing, the getter would never re-run anyway, since the check only looks for `Uninitialized`.

Other things to check: whether HollowCone's `registerModel` follows the new pattern that Cone gained, an `internal static new` method calling `_BrickModule.Instance.RegisterCompiledType` with the model path and `_initModel`. If it doesn't, it needs one, or `registerModel()` will resolve to the base class and `_modelType` stays null. Field declarations and attribute holders in this file that still mention old namespaces probably need the same treatment as in ExperimentFactorialDimension.

A test should read `HollowCone.ModelType` twice and confirm it is the same instance and that initialization ran once. It should check that the type's Origin is the Geometry entity type and that the five attributes exist with those exact names, all of Real type. It should also set a property such as `Thickness` on an instance with a model value and check that `_thicknessModel` finds the element by its qualified name.